Loading the same data file twice leaves duplicate vendors in memory. When the Vendor table is read, the loader clears the inventory-site list instead of the vendor list, so every reload appends the same vendors again. A reload should replace the vendor list rather than add to it, as the other tables appear to do, so callers see exactly the vendors that are in the file.

In the table dispatch of the loader, the "Vendor" case calls InventorySite.Clear(0) before it starts reading rows. That looks like a copy of the "Lot" case above it. The result is that the vendor list is never reset, and a second LoadData call appends every vendor again. There is also a quieter side effect: vendor reading wipes the inventory sites, so whether inventory sites survive depends on where the Vendor table sits in the file. The Vendor class only exposes an add, so I'll give it a Clear(int count) that matches the way InventorySite.Clear is called, clearing the backing list and setting its capacity. The Vendor case will then call that. The comment on the Lot case has to be narrowed, because it will no longer be true for vendors. The Lot case keeps its existing behaviour in this change.

The existing test calls LoadData once and reads Vendor.VendorList.Last(), which would hide duplicates. I'll load the same file twice and assert that the vendor list holds a single entry with the expected name, active flag and 12.5 balance. Loading twice also checks that the other tables hold up under a reload: salesmen, reasons, categories, products, inventory sites and clients should each still show exactly the file's valid rows.